Loading a settings file that lists the same key twice currently fails outright, so the settings object is never built. Instead, a repeated key should take the value from its last line, so a hand-edited config with an accidental duplicate still loads.

Each line goes through parseLine. A one-element result stores the key with an empty value, and a two-element result stores key and value. Both go through set.Add, and Dictionary.Add throws on a key that is already present, so one duplicate line aborts construction. The fix is to use the indexer assignment for both branches instead. That gives last-one-wins without any extra lookup, and it matches how people usually expect a config file to override itself. I'd rather not skip duplicates (first-one-wins) or report an error, because the aim is for the file to load. The old comment describing the throw goes away.

While I'm here, the missing-file branch calls File.Create and drops the returned stream. That probably keeps the handle open, which can block a later write to the same file, so I dispose it. The settings test should write a file where port appears twice, first as 8080 and then as 80, and check that getIntValue returns 80.